When one of several MQTT connections fails to connect, the other configured connections are never tried, and the driver still reports that it is connected. Each connection should get its own attempt, and the connected state should reflect whether any attempt failed.

Right now the connect routine wraps the whole loop over Settings.ConnectionList in one try/catch. If one connection fails, for example because its broker port has nothing listening, the exception leaves the loop. Every connection after it is skipped. After the catch, _connected is set to true no matter what happened, so IsDeviceConnected says "True" even though nothing may be connected.

I'll move the try/catch inside the loop so each connection is attempted on its own and a failure only logs a WARNING for that one. I'll set _connected to true before the loop and clear it in the catch. A single failure then makes the result false, while the good connections still come up. The test should add a bad first connection and a good second one, each with its own node. After enabling, it should expect a WARNING, no N1S1 connection event, the N2S1 event, and IsDeviceConnected "False". It should then edit connection 1 to the working port and expect N1S1 to connect and IsDeviceConnected to become "True". That last step probably relies on the reconnect path setting the flag again, which still needs a look.